Customer photos stay locked on disk after any screen has shown them. Finding a customer lists their photo, and the edit screen loads it again. Saving a new photo over that same file then fails with a vague GDI+ error, or the file cannot be replaced or deleted while a screen holds it. I want photos to be shown without holding their files open, and a customer's photo to be saved over an existing one reliably. This matters most after finding a customer and then editing them.

Today `frmCustomerEdit` builds images straight from paths. `LoadUnlockedPhoto` calls `New Bitmap(file_name)`, and the authorised-renter list uses `Bitmap.FromFile` both for the stored photo and for the `GetConSet("13")` placeholder. GDI+ keeps the source file open for as long as such an image lives. `LoadUnlockedPhoto` copies into `m_Bitmap`, but `bm_temp` is still opened from the path. The images in `imgList_Customers` keep their files locked. When the form then calls `m_Bitmap.Save` on the customer's .jpg path, a lock on that file surfaces only as a generic GDI+ error.

My fix is to read each file with `IO.File.ReadAllBytes` and build the image from a `MemoryStream` over those bytes. The file handle closes as soon as the read ends. I leave the stream undisposed on purpose, because GDI+ needs the stream alive for the image's lifetime, and a memory stream holds no file. For saving, I open the target with `IO.File.Create` inside a `Using` block and save the JPEG into that stream. Any remaining sharing problem then raises an ordinary IO error instead of the opaque GDI+ one, and the handle is closed before `LoadUnlockedPhoto` reads the file back.

The same pattern recurs in every form that loads photos: the add-authorised-renters form, find customer, fingerprint identify, adjust balance and both select-user screens. They all need the same treatment, or one of them will still hold the lock. The tests should add a customer with a real photo, find them, and open the edit screen. They should assert that the photo shows at its true 4-pixel width, and that editing still goes through with no unexpected dialog.